Simulated collisions in the test driver ask the caller for a relative velocity, which is usually a meaningless zero. The caller can also invent a value that the bodies' motion doesn't support. Collisions should be described only by the two colliders and a contact point, so scripted hits behave like real ones.

The scripted punch sequence in this program moves the fist forward, runs a frame, and then calls Driver.Collide with the fist collider, the enemy's upper-torso bone collider, the fist position, and Vector3.zero as the relative velocity. Almost every caller passes zero. The few that pass something else, such as the bomb-on-floor cases, pick an arbitrary upward or downward vector. Handing a hand-picked relative velocity to game code that probably reads it lets tests produce impacts the bodies never had. I'd rather the driver work out whatever velocity data it needs, probably from the colliders' rigidbodies, than keep an override that nobody uses honestly.

So Driver.Collide loses its fourth parameter, and every call site has to follow, including this one and the combat, props and items tests. The behaviour worth pinning down is in the explosion test. Without the injected upward velocity, at least one ragdoll bone of the nearby fighter should still get positive x velocity, with magnitude bounded by 100 over the bone's mass, so no fabricated velocity inflates the blast.